In the routine that draws the pump outline, every point at design x = 165 is computed by scaling x by a factor of exactly 1, then rounding and casting back. The comment beside it explains that factor. The result is the same as plain x, so it is noise in an already dense block of drawing calls. I want that coordinate written as the width value it really is, with the comment saying so. The drawing must come out pixel for pixel the same at every size.

The outline is a long run of formgraphics.DrawLine calls. Each point is written in design units and scaled to the current size. Horizontal values become (int)Math.Round(n m / 165 * x) and vertical values become (int)Math.Round(n m / 65 * y). Design x = 165 is the reference width, so its scale factor is exactly 1. The code still writes it as (int)Math.Round(1m * x). That happens in two groups of calls: the step into the stepped rim with the first flange segment after it, and the matching bottom edge where the rim returns toward design x 65. A comment explains that the 1m factor exists because 165 maps exactly to x.

These are not rounding issues, because nothing is lost. The expression compiles as decimal times x, so x is an integral type here, probably int. DrawLine also takes x directly in the same overload. Multiplying an integer by 1m gives the same integer as a decimal. Math.Round leaves it unchanged, and the cast brings back the original value. Writing x gives identical arguments and so identical pixels. The wrapper only makes the reader stop and check that it really is a no-op, which is why the comment was needed.

The code itself suggests two other options. One is to keep 1m so every coordinate has the same shape, which makes the columns easier to scan. I think that uniformity costs more than it helps here. The wrapper hides the one point that is not scaled at all, and a bare x makes it clear that this edge sits on the reference width. The other option is a helper that takes design units and returns pixels, used across the whole routine. That would be a much larger edit touching every line, for a change meant only to remove noise. I keep the scope to the calls that use the factor of 1.

Edge cases are few. With an integral x, x and the rounded, cast 1m * x match for every value, including zero and negative values, and decimal has enough range that overflow is not a concern. If x were ever changed to a floating type, the old expression would not compile anyway, so there is no hidden float path. Both ends of each affected segment must change together, and I need to check that no 1m * x is left behind. Where only one end of a line is at 165, that line keeps its scaled expression for the other end.

The comment above the rim step needs a matching update. It should keep the fact that design x 165 is exactly x, and say that the value is used unscaled instead of describing the factor. The following comment about the flanges running from 170 to 285 with notches at 190–200 and 250–260 stays as it is. No other code depends on this, because the change only touches arguments inside the drawing routine.

A test should confirm that nothing visible changes. The best check is to render the outline into a bitmap at several sizes, including odd widths and heights where rounding of the other coordinates matters, and compare the result with the image from before the edit. If that harness is too heavy, recording the DrawLine argument tuples at a few sizes and asserting they match gives the same guarantee.